The level-select pack tile script is hard to read because of leftover clutter. Literal zeros and a screen count are wrapped in explicit float casts inside the iTween MoveTo calls, and the tile range is split with an odd string-to-char indexing expression on a value that is already text. The same noise runs through many scripts in the project: Convert.ToString on literals, redundant casts, doubled conversions. I'd like this file rewritten in plain, idiomatic C# with identical behaviour. The slide to -TotalScreens and the parsing of "first-last" ranges should work exactly as they do now.

Right now both MoveTo calls build their target with new Vector3((float)(-LevelSelection_TileGen.TotalScreens), (float)0, (float)0). The range handler calls RangeText.ToString().Split((char)"-"[0]), which takes the first character of the string "-" and casts it to char. None of this changes the result. Vector3's constructor takes floats, and an int literal converts implicitly. "-"[0] is already the char '-'. Calling ToString on a string returns the same string. The explicit forms only make each line harder to scan. The sibling scripts get the same cleanup: Convert.ToString around literals, Convert.ToBoolean(Convert.ToBoolean(true)), casts around Input.touches and touch positions.

The plain forms are new Vector3(-LevelSelection_TileGen.TotalScreens, 0, 0) and RangeText.Split('-'). I'm not wrapping things in helper methods, because that would add indirection with no gain. The one thing I have to check is the declared type of TotalScreens. If it is int or float, the implicit conversion compiles and gives the same value as before, because negating first and converting after matches the old order. If it were double, dropping the cast would not compile, so I need to confirm that before relying on it. Likewise, dropping ToString assumes RangeText is declared as a string, which I should verify. A null RangeText throws a NullReferenceException either way, so that edge case is unchanged. A range with no dash still leaves Range[1] out of bounds, as the existing comment warns. That is outside the scope of this cleanup.

A test should pin the behaviour that must not move. A RangeText of "1-12" should still call GenerateLevelTiles with 1 and 12, and the root object should still end its move at x = -TotalScreens, y = 0, z = 0, with Completed firing afterwards. The fade calls on Page and TopTitle stay as they are.